The local variable that holds the annotation types found in the user's selection is named with the misspelling "finded". It makes the selection-handling code read poorly and is awkward to search for. It should be spelled correctly, with behaviour left exactly as it is.

When the selection prompt returns OK, this block calls FindObjects on the selected object ids. It sorts the result by Name using ordinal comparison. If there is more than one type, it inserts ObjectType<BaseEntityClass>.Multiple at the front. Then it binds the list to _cmb_objtype with DisplayMember "Name" and ValueMember "Value". The only problem is the local name findedObjTypes, which is ungrammatical. I am renaming it to foundObjTypes in all five places it is used: the declaration, the sort, the count check, its insert, and the DataSource assignment.

The variable is local to this block, so nothing outside it refers to it. No other file needs to change. I am not renaming FindObjects or touching the comments. The sort comparer, the Count > 1 threshold and the combo box bindings stay as they are. No new test is needed because behaviour does not change. A successful build plus the existing selection behaviour is enough to confirm it: a single type gives no Multiple entry, and several types put Multiple first.